The header comment of the comparative analysis edit's model refers to "piece 13" of its generated controller. That number means nothing to a reader and cannot be searched for. The comment should name that controller piece in a way a reader can find in the code.

The comment says what this part of the model holds: the screen's tabs (the replies' tab), the tab it shows, and the business line's Tendering budget optimization, which is empty until set. It says the controller's "piece 13" reads these members and that no piece declares them. A bare number gives no clue where to look, and it goes stale if the pieces are ever reordered. The piece that reads these members is InitializeUnderAnalysisTableRow5Cell1BudgetOptionsRow1Cell1. That method name is stable and searchable, so I will reference it directly. I will not keep the number with a separate index, because that index would have to be kept in step by hand.

This is a comment-only edit, so behaviour stays unchanged. I will keep the rest of the sentence as it is and rewrap the longer line. The same wording fix belongs in the companion comments that refer to pieces by number. These include the replies tab button's comment and the buyer work area controllers' comments, such as the grids controller's "piece 28" and "piece 17". There is nothing to test beyond checking that the build still passes. A search for leftover "piece" plus a digit would confirm that no numbered references remain.